The handle helpers on Module1 take opaque pointer types with names like ks, gp, kv and lf. Examples are AllocateCameraOpsHandle, GetModelDocument and FreeNavigationBarObserverHandle. From a signature or a cast in a test you cannot tell which managed object a slot is meant to hold, so mixing one handle kind up with another is easy and hard to spot in review. The handle types should have names that say what they wrap. Callers and the handle-roundtrip test should read clearly. The behaviour of allocating, reading and freeing stays exactly as it is.

Today each managed object that crosses into native-shaped code is kept alive through a GCHandle. AllocateModelDocumentHandle, AllocateCameraOpsHandle and AllocateViewCubeObserverHandle call GCHandle.Alloc and write the pointer into the first 8 bytes of the slot. The Get and Read helpers rebuild the GCHandle from that long and return its Target. FreeCameraOpsHandle and the other Free helpers release the GCHandle and zero the slot. The logic is fine. The trouble is that the slot types are named gp, ks, kv and lf, and it is unclear what those stand for. The only clue to which object a slot holds is the method name.

I'm renaming the types rather than changing the API shape. The code suggests one alternative: drop the typed pointers and pass long* everywhere, since the helpers only ever cast to long* anyway. That would throw away the little type safety we have. Today a ks* cannot be handed to GetModelDocument. With descriptive names, CameraOpsHandle, ModelDocumentHandle, ViewCubeObserverHandle and NavigationBarObserverHandle, that distinction stays and becomes readable. Method bodies don't change. Only signatures and the type declarations do.

Beyond these signatures, the struct declarations in the Part001 namespace need renaming. Every other call site or cast that names the old types needs updating too. The navigation bar helpers and any native interop code that passes these pointers probably count among them; I still need to search the project for the remaining uses. The declarations themselves aren't in this file, so I need to check that they keep their layout and size. The helpers assume at least 8 writable bytes behind the pointer.

The roundtrip test in Tests.CameraLink casts the address of a local long to each handle type. It must switch to the new names in every cast. It should keep pinning down the same behaviour. Get must return the very instance that was allocated, checked with Assert.Same, and ReadModelDocumentHandle must agree with GetModelDocument. After a Free the slot must read 0L. The test already checks that after the camera ops free and after the navigation bar free, which guards against a renamed Free that forgets to clear the slot.